In the supervisor UI, expanding a node in the filter tree fails: the handler cannot find the node being expanded, so its children never load. Also, the starting unit list keeps entries from a previous selection when the selected list is rebuilt. Both should work correctly.

In treeFilter_BeforeExpand, the node is taken by casting `sender` to FxTreeNode. The sender of a BeforeExpand event is probably the tree view control, not a node, so the cast gives null. The next line then reads `node.Tag`, which fails before the IFxNode's GetChildren is ever called. The FxTreeViewCancelEventArgs already carries the node being expanded, so I take `e.Node` instead. That is the standard pattern and does not depend on what the control passes as sender. A Tag that is not an IFxNode would still give null for actIfxNode, and that path still needs a look.

Separately, the method that refills lstSelectedList clears the list view items but never empties `startUnits`. Units then pile up across repeated refreshes or patrol changes. I clear `startUnits` at the same point, before units are gathered from currentPatrol. Tests should check that expanding a filter node loads its children, and that refreshing the selected list twice does not duplicate the entries in startUnits.